In circular cross-sections, the spiral or circular stirrup is drawn on a circle that sits outside the concrete cover and even pokes past the section's outer face. The stirrup should sit inside the cover, so the drawing and any dependent geometry show a valid bar position.

The stirrup outline is built as a 36-point polygon. Each point lies at radius CS.D / 2 - c + StirrupSet.D / 2, stepped around by AngleStep. CS.D / 2 - c is the inner face of the cover, measured from the centre. Adding half the stirrup bar diameter puts the bar's centreline half a bar diameter outward, into the cover. The bar then reaches CS.D / 2 - c + StirrupSet.D, which passes the section edge whenever the stirrup diameter is larger than c. The cover is measured to the bar's outer face, so the centreline has to sit half a diameter inward. The fix is to subtract StirrupSet.D / 2 in both the cosine and sine terms.

Only the sign in the radius changes. The point count and angle stepping stay as they are. I still need to check whether longitudinal bar placement in the circular case assumes the old stirrup radius, because those bars probably should sit inside the stirrup's inner face. A test should check that every stirrup point lies at distance CS.D / 2 - c - StirrupSet.D / 2 from the origin.